The controls code uses generic local names in many places, such as `text`, `obj`, `flag`, `size2`, `list` and `fontFamily2`. These names say nothing about what the values hold, so the layout, font and form-building logic is hard to read and review. In the form-section builder, the TextBlock that shows each section's localized header is just called `text`. We want names that describe the role of each value, applied consistently, with no change in behaviour. That makes later maintenance and code review easier.

In this file there are two places that build a form-section header the same way. Each creates two `FormSeparator` instances and a TextBlock. The TextBlock gets its text from `GetLocalizedString(attribute.Header, attribute.StringTable)`, uses the "RobotoMedium" font from `FindResource`, and is placed in column 1 between the separators. The TextBlock is named `text`, which does not show that it is the section heading. The other files getting the same treatment (`obj` to `grid`, the `size2`/`size3` chain to border/padding/inset sizes, `fontFamily2` to `arial`) suggest that this is part of a broader effort to make names describe their roles.

I rename the variable to `headerText` in both blocks. Each block also uses the variable in the `Grid.SetColumn` call and in the grid's `Children` initializer, so I update those too. I considered pulling the two identical header constructions into a shared helper, since the duplication invites it. I keep this pass to renaming, though, so it stays trivially reviewable and carries no behavioural risk. The comment noting that this statement throws if RobotoMedium cannot be found still holds, because the resource lookup is unchanged. I need to check that each new name does not collide with another local in the same method scope; otherwise C# will reject the declaration.

Nothing observable changes. Column placement, margins, font size and the order of children all stay the same. A compile is the main check. An existing UI or snapshot test that builds a form section and asserts the header text sits in column 1 between the two separators would confirm the rename has not changed anything.